Adding an enquiry through the contact agent view crashes when the property screen has no enquiry yet, instead of showing the new one. It should be adopted in that case too. A nearby comment in the cancellation handling also misdescribes the toast branch.

In ContactAgentView_OnEnquiryAdded, the handler casts the sender to EnquiryModel. It replaces vm.Enquiry only when vm.Enquiry.ID is 0, so a saved enquiry is kept. If vm.Enquiry is null, which probably happens when the page loads without any enquiry, reading ID throws a NullReferenceException. The new enquiry then never reaches vm.Enquiry or cvSummaryBookingView. I can treat a missing enquiry the same way as a placeholder by checking for null first with a short-circuit or. That keeps the rule of never overwriting an enquiry that has a real ID. I also need to update the comment to match. A test should cover three cases: a null Enquiry gets the new one on both the view model and the summary view, an ID of 0 is replaced, and a non-zero ID is left untouched.

Separately, the comment above the InspectionStatus >= Confirmed check says those statuses count as a confirmed booking. The toast text in that branch says the property moved to 'Cancelled'. I am rewording the comment so it calls these statuses a cancellation and no longer suggests a booking. The comparison itself, and its reliance on enum order, stay as they are.